The MERGE reload either does not complete or leaves things in a broken state. When the survey list or the reload selection comes back empty, it returns without restoring the pushed local context. The chosen surveys are not remembered for the merge. The saved-directory slot also collides with the per-survey reloads. Merge reloads should download every chosen survey, join the rows on the key, and return to the project folder.

Today the reload pushes a local context before it starts. Two early returns, one when MAPPEN is empty after building the survey list and one when the user picks nothing, skip G.U.PopLocal. That leaves the context pushed, and a comment already says so. The list of chosen surveys is used to build the reload selection and is passed to DoMerge, but it is never stored. A test and a later load probably expect it in MERGEENQUETES, so I store it before "|EXCEL" is prepended. FAST_RELOAD.F.ReLoadALL then runs while CURRENTENQDIR_SAVED still holds our value. ReLoad pushes each survey itself, so that slot is probably overwritten or misread.

Rather than restructure ReLoadALL, I save CURRENTENQDIR_SAVED to S, blank it while the reload runs, and restore it before DoMerge. In the same pass, the GetRDB failure path elsewhere gets its missing PopLocal. A test should reload two surveys through a mock server and join their rows on KEY, including a key present in only one survey. It should also check that CURRENTENQDIR returns to the project and that CURRENTENQDIR_SAVED ends empty.